When the BitLocker input prompt, NativeEnrollment.exe launched through cmd.exe in the user session, fails to start, the agent waits forever for a reply on the pipe that will never come. A launch failure should end the wait promptly instead of hanging the enrollment flow.

Right now GetInputFromNativeEnrollmentAsync builds the cmd.exe "/C NativeEnrollment.exe …" command line and calls createProcessAsUserWrapper.ExecuteCommand. It ignores the result, then awaits the pipe task until the prompt process sends its reply. If the process never launches, no client ever connects, so the await never finishes. The fix is to make ExecuteCommand report whether the launch succeeded, probably by returning a bool. That needs changes to the wrapper's interface and implementation, and to any other callers and mocks. On failure I call cancellation.Cancel(), the same token source the pipe listener presumably already observes, so the existing cancellation path ends the task. I prefer this to throwing or skipping the await, because it keeps one exit path and lets the pipe clean up.

I still need to check how the awaited task behaves when cancelled. If it throws OperationCanceledException, the caller's handling has to treat that as "no input". One limit remains: cmd.exe may start fine while NativeEnrollment.exe inside it fails, and a true return does not catch that case. A test should mock ExecuteCommand to return false and assert that the method completes and does not hang. A second test should return true and check that the reply is still awaited normally.